On Mono, choosing goods (NPL or product rows) in the picker dialog and sending them to the parent form's line grid is broken. The checked items are not written into new lines. Instead the parent's grdListData shows an empty ghost row, and there is no current row to fill, so the copy fails. This happens on both the import (myParentN) and export (myParentX) paths, and in the product picker too. What is wanted: each checked item becomes a real new line with HANG_ID "0" and its code, name, HS code and unit filled in, the same way it works on .NET.

Today, for each checked row in grdRIENG, the loop calls AddNew on the BindingSource b and then MoveLast. It then writes HANG_ID, MA_HANG, TEN_HANG, MA_HS and MA_DVT through grdListData.CurrentRow on the parent form. The parent is myParentN or myParentX, depending on which branch runs. So the code counts on the grid having a current row that is the newly added item. On Mono, BindingSource.AddNew leaves the DataGridView with an uncommitted placeholder row that has no CurrentRow. The cell assignments then have nothing to land on, and the user sees a blank ghost line instead of the chosen item.

The cause is the route through the grid, not the data. My fix is to stop going through the grid. Inside the if block, I will create the row with NewRow on the DataTable behind b, add it to that table's Rows, and set the columns directly on the DataRow. The grid picks up the change through its binding like any other table change. The MoveLast call stays, so the new line still becomes the selected one. This relies on b.DataSource being a DataTable. That is probably true given how the columns are named, but I still need to confirm it for every caller. If it is a DataView or DataSet, the cast throws, and I would use a different way to reach the table.

I could instead keep AddNew and then call EndEdit, or look up the row by index after MoveLast. Both still depend on how Mono's grid handles the pending add and the CurrentRow. That is the exact behaviour that is failing, so I prefer to skip the grid entirely. Writing to the DataRow also makes the grid a view and not the data path, which is cleaner anyway.

There are edge cases. The row is added before the fields are set, so any column with AllowDBNull false and no default would reject the Add. I should probably check the schema, or move the Add after the assignments. A row added this way is in the Added state, the same as a committed AddNew row, so saving should treat it the same. The daCoHangDuocChon flag, and fResult in the product picker, are still set for each selected item, so whatever the caller does with them is unchanged. The import and export branches in this file need the same edit. The product-selection form that uses fMyBind1 and myParentX has the same pattern and needs the same treatment. Each file gains a using for System.Data.

A test should check that selecting two or three items adds that many rows to the parent table. Each new row should have HANG_ID "0" and its MA_HANG, TEN_HANG, MA_HS and MA_DVT taken from the matching grdRIENG row. No blank row should be added, the xCheck boxes should be cleared afterwards, and the binding should be positioned on the last row. Both parent types should be covered, and ideally the test should run on Mono and on .NET.